The main form's code has collected clutter that makes it harder to read and maintain. It has unused local variables and values that are computed and then thrown away. Some names mislead: a directory list is called "image files", the thumbnail width and height variables are named the wrong way round, and "thum" and "Creat" are misspelled. One click handler is still named after a menu item that no longer exists. Key handling compares raw numbers. I want this tidied so the code says what it does, with no change in behaviour.

The main form works, but several spots read badly. In the key handler, the digit checks compare `(int)e.KeyCode` against 48–57 and 96–105. In the grid-positioning method, `evenOdd` is computed and never used. The method that moves the selection to the last title calls `Array.IndexOf(_arrayTags, _selectedMovieNum)` once, and a comment already admits that result is replaced before use. The two folder-copy loops declare `_active` and never read it. The separate-types text export sums `_numTotal`, but the header prints `_movieList.Count` and nothing reads the sum. Several catch blocks build a string into a local only to pass it straight to `MessageBox.Show`.

The naming problems are worse because they mislead. In the copy routines, `_imageDir` and `_imageFiles` hold a movies folder and its subdirectories, not images. In the HTML export, `thumbPosterWidth` is 150 and `thumbPosterHeight` is derived as about 100. The call then passes them as `GetThumbnailImage(thumbPosterHeight, thumbPosterWidth, ...)` to get a thumbnail 100 wide and 150 tall. The result is right, but only because two wrong names cancel out. The handler `MnuCopyToVOB_Click` is attached to `MenuCopyToHDMovieFolders`. `MenuFiles_CreatTxtFile` and `thumNames` are misspelled.

I'll keep every change behaviour-neutral. For the digit keys I'll use `Keys.D0`..`Keys.D9` and `Keys.NumPad0`..`Keys.NumPad9`, whose enum values match the old bounds, so both comparisons stay inclusive over the same ranges. For the thumbnail I'll rename rather than recompute. `thumbPosterHeight` becomes the 150 and `thumbPosterWidth` becomes `Convert.ToInt16(thumbPosterHeight / 1.5027)`, and both `GetThumbnailImage` calls then pass width first. The arguments are still 100 and 150, so the existing comment stays true. Another option is to swap only the call's arguments, but that would change the output size, which I don't want. For the last-title method I'll drop the first `IndexOf` and declare `i` at the one assignment that is read. That leaves how `i` is used afterwards exactly as it is. For `_numTotal` I'll delete the variable and its sum. I'll reword the comment so it still says the header uses the full list count while the sections hold only the six known disk types.

Renaming event handlers has a cost outside this file. The designer wires `MenuCopyToHDMovieFolders.Click` to `MnuCopyToVOB_Click` and `MenuFiles_CreatTxtFile.Click` to `MenuFiles_CreatTxtFile_Click`. Those hookups must point at `MenuCopyToHDMovieFolders_Click` and `MenuFiles_CreateTxtFile_Click`. The menu item field itself, its `Name` string, its place in `MenuFiles.DropDownItems` and its declaration all need the "Create" spelling too. `MenuFiles_CreateTxtFile_Click` stays empty, as it is now. While I'm at it, the same kind of clutter in the form's other partial file gets cleaned up. That covers the unused `StringBuilder` locals, the unused `BackgroundWorker` cast, the redundant `(int)` cast on `_movieTitles.Count`, `extensions` renamed to `matchingFiles`, and `GetMoviesFilteredCertification` renamed to `GetMoviesFilteredByCertification` along with its callers.

The risk is low but not zero. A missed designer reference would fail the build rather than misbehave at runtime. That is the outcome I'd prefer, but I still need to search the project for any other callers of the renamed methods. Inlining the message strings must keep the interpolated text identical, including `_fileLocation` and the `\n`.

To check the result, the mobile HTML export should still write `_thumb.jpg` files that are 100 by 150. Both the top-row digits and the numpad digits should still feed the search keys. Both copy-images menu items should still run their copy routines. The separate-types text file should keep its "Total movie count" header and section order. The certification filter menus should still filter.